Tidy some redundant code in the prospects controller before more work lands there. Two queries call AsQueryable() on something that is already a query. The prospect-log endpoint also builds its projection into a throwaway local only to materialise it on the next line. Behaviour and responses must stay exactly the same; the goal is readability and less noise for reviewers.

In the prospects listing code and the later paged endpoint, `q` starts as `_context.WellavioProspects.AsNoTracking().AsQueryable()`. AsNoTracking on a DbSet already returns an IQueryable of the entity, so the extra AsQueryable call adds nothing. Dropping it leaves `q` with the same static type. The later `Where` and `OrderBy` reassignments should still compile, though I'll check each one against that type. In the log endpoint, `logsQuery.Take(take).Select(...)` goes into a local `q`, and `ToListAsync` is called on it right away. I'll chain `ToListAsync` straight onto the projection and keep the comment about why Order and Take come before the positional-record projection.

I'm not adding any helpers or shared extension methods. This is meant to be a no-behaviour-change cleanup, and inlining keeps it small. It follows the same inlining of single-use locals I'm doing in the calls and attendance controllers. There are no edge cases beyond making sure the SQL EF generates is unchanged. A test should pin down that the prospect list, paged results and log rows, including their count and ordering, are the same for the same inputs.